The Sdk.Ebx type files write their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute and the field-level ones) with a redundant global:: prefix. This makes declarations like PlayerKernelFadeType noisy and inconsistent with normal C# style. We want plain attribute names, with identical metadata values.

Today PlayerKernelFadeType carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The same pattern runs across the other AudioCore types in Sdk.Ebx, including enums, empty marker classes and classes with FieldIndexAttribute or EbxFieldMetaAttribute on properties. The prefix only forces lookup from the global namespace. It adds nothing unless some nearer type shadows those names. Dropping it therefore only tidies the declarations, provided the short names still resolve to the same attribute types.

I will strip the prefix and leave every argument untouched: the unchecked ushort flag expression, the 4, 4 size and alignment, "AudioCore", the GUID string and the hash -1477858660. The comma-separated single-bracket form stays too. The same edit has to go through every generated type in the namespace. Before that, I still need to check that nothing in Sdk.Ebx or its usings declares a conflicting GuidAttribute or HashAttribute. A using of System.Runtime.InteropServices, for example, would make GuidAttribute ambiguous. A test should confirm the project compiles and that reflection still reads the same GUID, hash and meta values from PlayerKernelFadeType.